The JSON-RPC value-object codecs use lambda and query parameter names with arbitrary numeric suffixes, such as _value_205 and _value_206 in the PackageEvent decoder. These numbers mean nothing, differ from file to file, and make the codecs harder to read and compare. Every codec should use one plain, consistent parameter name. Encoded and decoded output must not change.

In the PackageEvent_ValObjCodec DecodeValObj method, both list fields, packageInfos and allPackages, are decoded by mapping each JSON array element through an anonymous delegate. The delegate casts the element to LightJson.JsonObject and calls PackageInfo_3_0_0.Decode with the agent. The parameters are named _value_205 and _value_206. The numeric suffixes are unclear and carry no meaning. Each delegate's parameter is local to that delegate, so the two can share a name without conflict. I will rename both to _value.

The same numbered-suffix pattern exists in other codecs, and I am fixing it there too. These include DeviceManager_5_0_3 PackageEvent, DeviceManager_5_3_5 DeviceEvent and UnknownDeviceAttachedEvent, and the GatewaySensorManager codecs, in both LINQ query syntax and Select lambdas. In every case the variable's scope is a single lambda or query, so a shared name cannot shadow or collide with anything. I am keeping each file's existing style, whether that is a delegate, a lambda or a query expression, and changing only the name. This keeps the change purely cosmetic. The remaining risk is a nested lambda that already uses _value, which would give an error for reusing a name in an enclosing scope; I'll check the other files for that. Existing round-trip codec tests should pass unchanged, and the project must still compile.